The target-selection helpers name their working collections after the container type rather than after what they hold. In ApplyLineOfSight, GetHeightFilteredConeArea and GetSphereArea the local is simply `hashSet`, and in a sibling target-area class the copy with the source cell removed is `list`. When reading the filtering logic you have to work out from context which cells each collection holds. I want these locals named for their contents, with no change at all in behaviour, so the selection code is easier to review and maintain.

Each helper builds a HashSet of IntVector2D and filters it. ApplyLineOfSight copies the incoming collection and removes every position that lineOfSight.Evaluate rejects for the given startEntity and endHeight. GetHeightFilteredConeArea adds a position when the absolute angle is within maxAngle. GetSphereArea adds a position when its squared distance is at most squaredRange. All three call the result `hashSet`, which says nothing about it. In the other class, the copy of targetArea with the source's grid cell removed is called `list`. So nothing is broken; the problem is only readability.

I'll name each collection after what it ends up holding: visibleCells for the line-of-sight result, coneCells and sphereCells for the two geometric filters, and areaWithoutSource for the copy that excludes the source cell. I considered extracting a shared filter helper, since the three methods follow the same pattern. I'm not doing that because the cone and sphere checks compute different quantities, and merging them would change structure beyond a naming cleanup. The container types, the comparisons and the return values all stay exactly as they are.

Since these are local renames inside method bodies, no signatures change and callers need no updates. I still need to check that no other method in these files uses the same new names, so nothing is shadowed or confused. Existing tests should pass unchanged. If coverage is thin, tests worth pinning are these: cells exactly at maxAngle or exactly at squared range stay in. ApplyLineOfSight drops only the positions the evaluator rejects. When AffectsSource is false, only the source's own cell is removed.